The drag-to-discard UI test is flaky. After the player drags a tile to the table's middle, a bot sometimes claims that discard into a meld. The test then waits for the tile in the discard pile and fails. The test should pass whenever the discard really happened, wherever the tile ends up.

Right now the test picks the first id in legalActions.discardTileIds and drags that tile to 960,500. It waits up to 20 for the id to appear in discardPile, then asserts the tile is gone from ownHand. That assumes the tile stays in the pile. When a bot claims it for a meld, the tile leaves the pile before the wait can see it, so the wait times out even though the drag worked. The condition the test waits on is the wrong one.

I'll flip the order. First I wait until the tile is no longer in ownHand, which is true in both outcomes. Then I assert the id is either in discardPile or among the tiles of some meld. The melds field looks like a JObject keyed per player, so I'll flatten every meld's tiles and search those too. Just dropping the pile check would be too weak, because a tile that vanished for the wrong reason would still pass. NoErrors stays at the end.